Device tests need to confirm that an IP change or a master-IP change only takes effect on the controller whose MAC matches the request. A request carrying any other MAC should be reported as failed, so that reconfiguring one unit cannot quietly alter another on the network.

The test class already drives a simulated controller through m_proxy, with tests such as TheTimeSetIsTheTimeRead. Nothing yet pins down how UpdateDeviceIP and UpdateDeviceMasterIP treat a DeviceInfo whose Mac does not belong to m_controller. Both calls probably go out as a broadcast keyed by MAC, so the behaviour that matters is that the controller only answers for its own address. If it does not, the proxy must still return false and not report success.

I'll add a single test rather than a new fixture. It first sends a DeviceInfo built with m_controller.Mac and a fresh IP, and expects true. That shows the path works at all, so the later false results mean a mismatch and not a broken setup. Then I change Mac to an address the fake controller doesn't have and expect false from both UpdateDeviceIP and UpdateDeviceMasterIP. I reuse the same object to keep the request otherwise identical. I still need to check that the simulated controller filters by MAC. If it doesn't, the test exposes that and the proxy or the fake needs fixing.